The SMS verification flow on the registration form misbehaves. When sending the code fails, the user sees nothing, so it looks as if the button did nothing. The user can also request another code while the countdown from a successful send is still running. Separately, measuring the screen size leaks a device context on every call. Failures should be reported to the user, resends should be blocked until the countdown ends, and the screen measurement should release what it acquires.

Today the completion handler for work_SendSMS starts timer1 and shows a MaterialSnackBar with api.Message only in the success branch. When the API reports a failure, the message goes nowhere. The fix is an else branch that shows the same snackbar with api.Message, so the server's explanation reaches the user either way. Apart from the empty-number check, the click handler returns only when work_SendSMS.IsBusy is true. Once the worker finishes and the countdown timer starts, another click fires a new request. Adding timer1.Enabled to that guard ties resends to the countdown. This relies on timer1_Tick stopping the timer when the countdown reaches zero, which I still need to confirm.

Work_SendSMS_DoWork reads txtRegMobile.Text from the background thread. Touching a WinForms control off the UI thread is not allowed, and the user could also edit the field while the request is in flight. I'd rather capture the number on the UI thread, pass it through RunWorkerAsync, and read it back from e.Argument. That snapshots exactly what was validated.

In GetSizeOfScreen, CreateDC returns an hdc that is never released, so each call leaks a GDI handle. I'll declare DeleteDC from gdi32 and call it once both GetDeviceCaps reads are done. Tests should cover these cases: a failed send shows the snackbar without starting the timer; a click while the timer runs sends nothing; the number sent matches the text at click time; and repeated GetSizeOfScreen calls don't grow the GDI handle count.